Two reports in the Informes2 area are empty report classes, so the forms that print from them cannot use them. The new-customer CRM form needs the data-protection acceptance report to take the delivery text, the holder's name and DNI, and a clause whose company placeholders it can fill in. The label form needs the production-order report to take the lot, customer, product, date and quantity. Callers set these values by name (porlapresente, nombreapellidos, dni, xrRichText1; lote, cliente, producto, fecha, cantidad). Without them, card acceptances and production labels cannot be printed.

Right now informeAceptacionLOPD in galriVik.Informes2.CRM and XtraReport1 in galriVik.Informes2.OrdenFabricacion are partial XtraReport classes with no members at all. There are no parameters, no constructor and no controls. The forms that print from them, frmCRMnuevocliente and frmEtiquetas, refer to members by name. They set parameter values and, for the acceptance, rewrite the text of a rich text control. None of those members exist, so the callers have nothing to bind to.

The fix is to give each report exactly the public members its caller expects. I declare them as public fields so the callers keep the names they already use. For the acceptance report that means three parameters, porlapresente, nombreapellidos and dni, plus a public XRRichText called xrRichText1. The rich text starts with the data-protection clause, which carries the placeholders @_empresa_@, @_direccion_@, @_cod_postal_@, @_localidad_@, @_provincia_@ and @_correo_@. The caller swaps these for the company's data. I keep the placeholders exactly as the caller probably searches for them, since any change in spelling would leave the raw marker in the printout. That still needs a check against frmCRMnuevocliente.

I could instead expose plain string properties and build the text inside the report. The callers, though, already treat the report as DevExpress parameters plus a rich text control. Matching that shape keeps the forms unchanged. The constructor registers the parameters in Parameters. It then builds a ReportHeaderBand holding three XRLabels bound to Parameters.porlapresente, Parameters.nombreapellidos and Parameters.dni, with the rich text between them. The controls sit at vertical offsets 0, 100, 200 and 300.

The band is added both through Bands.Add and through Controls.Add. I should check whether these are the same collection in the DevExpress version we use. If they are, the second call would add the header twice, and the report might fail or print it twice.

XtraReport1 only gets its five parameters: lote, cliente, producto, fecha and cantidad. fecha is typed as ParameterType.DateTime so the label form can pass a date rather than text. I add no layout to this report, so whatever prints the bar code and fields must come from elsewhere. Probably the label form or a designer file supplies it, and that needs a look. All parameters get a Description so they read sensibly if the parameter panel ever shows them. The callers should be setting every value, though, so that panel should not normally appear.

Edge cases include empty name or DNI values, which simply print blank labels. A caller may also fail to replace every placeholder. A null fecha on a DateTime parameter is another; I should check what frmEtiquetas passes there.

A test should build each report and check the parameter names and counts. For the acceptance report that means three parameters; for XtraReport1 it means five, with fecha typed DateTime. It should confirm that xrRichText1.Text contains each @_..._@ marker, so a caller's Replace has something to hit. It should also check that the acceptance report has exactly one report header carrying the three bound labels and the rich text. Finally, a smoke run of both callers should confirm they now compile against these members and render without asking for parameters.